Pressing the world map's button for a campaign node whose battle is still in progress throws that battle away and starts a fresh one, so any moves already made are lost. It should return to the live battle, the same way a won battle on that node is kept.

StartCampaignBattle is called without retry by the world map's button. For the same node it returns early only when the battle is SideAWins. Asking for a different node mid-fight is refused, and retry during InProgress is refused. But a non-retry request for the same node while its battle is InProgress matches none of these checks. It falls through to the rest of the method, which probably builds a new battle and discards the live one. The comment I'm adding relies on StartBattle already keeping its own battle in this situation, so the campaign path should behave the same way.

The fix is to widen that early return to SideAWins or InProgress, rather than refusing the call with an error. Re-entering a node from the map should simply resume it. Retry with an InProgress battle still gets the "Nie można ponowić aktywnej walki." error, and other nodes are still blocked. The test makes a move with Attack, captures Battle, calls StartCampaignBattle("earth-3") without retry, and asserts success and that Battle is the same instance.